The shortages report fails for a sub-head-office login (gnSubho set to 1). The SQL it builds for the branch restriction is invalid, so the report errors out instead of listing the clients of that office's sub-branches. Sub-head-office users need a working report.

When gnSubho is 1, both query builders (the one near the settlement grouping and the later one, both with the '0040' category filter) append " and systemmaster.bpid in " followed by lcBranchho. But lcBranchho is probably not a bare parenthesised list. It looks like a complete condition already written against stktrnd.firmnumber, including its own "and" and "in". Putting that after our own prefix yields malformed SQL. The else branch likely uses lcBranchho directly, which fits that reading, but I still need to check how it is built.

Rather than rebuild the branch list, or change lcBranchho and risk breaking its other callers, I will reuse the same condition and swap stktrnd.firmnumber for systemmaster.bpid with Replace. The sub-head-office filter should apply to the branch id, not the firm. This depends on lcBranchho containing that exact text, so if its construction changes, this breaks. A test should log in as a sub-head-office user whose gaSubbranchho holds a branch with no data, a real branch, and an empty entry. It should assert that the report returns rows and not null with gcErrormessage set, and pin the exact set of bpids returned.